The host's screen printout still ends with a "[name] over every layer" line for each loading view, even though a settled screen should describe only the layers with their texts and buttons, plus the music. This transient overlay clutters what tests read from the screen, and the header comment should describe settling as the game settling.

Right now the host prints the layers from bottom to top with their active texts and buttons. Then it calls FindObjectsOfType on LoadingView and appends "[name] over every layer" for each one it finds, before moving on to the looping AudioSource. A loading view is a passing overlay, not part of the screen the player settles on. I'd rather describe the printout as what is on screen once the game settles than keep a special case for it. So I'm dropping that loop outright instead of filtering or relabelling it, and I'm rewording the header comment to match. One edge case remains: if a loading view ever lingers after settling, it no longer appears in the output at all. Any test or script that matched that line needs a look.

Along with this, the tests' duplicated Part and Text helpers move into GameTest. Part includes hidden objects, so visibility checks go through gameObject.activeSelf. ReviewTests used to search only active objects, so its CloseButton check becomes an activeSelf assertion. A test should pin down that a printed screen never contains "over every layer".